Line areas that run exactly south to north (both ends on the same longitude) are not tested correctly: points close to the middle of such a line should count as inside, and points past its ends should not. Any line direction should work, not just east–west ones.

In the segment check, after the distance to the line itself, the code checks that the point lies alongside the segment and not past an end. It builds the perpendicular through the midpoint from the slope M = dLon/dLat and sets l = 1/M with k = 1. For a purely north–south segment dLon is zero, so M is zero and l becomes infinite, and the distance comparison that follows is meaningless. The east–west case works only because there M is infinite and l comes out as zero.

I'll drop the slope. The segment direction itself is the normal of the perpendicular, so l = dLat, k = dLon, n = -k·fromLon − l·fromLat, and the existing division by lk normalises it. This is the same line up to scale, with no division by a coordinate difference. A segment whose two ends coincide would make lk zero, so whether that case is guarded earlier still needs a look. The test adds a northward line and checks that a point near its middle is inside and a point well beyond its northern end is outside.